Two things go wrong in play. First, after a player watches a rewarded video, no new video is ready for the next reward offer, so later offers fail. Second, each visit to the skins shop piles up another set of ball items, so the shop fills with duplicates. Both should stay correct across repeated use.

The reward test in JobTests already checks that money doubles and that the prize text updates after a reward. What it does not check is whether `UI.adManager.rewardBasedVideo` is loaded again afterward. In AdManager, `HandleRewardBasedVideoClosed` only prints a message. A shown video is spent, so nothing is ready for the next offer. The fix is to call `RequestRewardBasedVideo` when the video closes. I prefer this over re-requesting at each offer site because closing is the single point every shown video passes through. The test then asserts `IsLoaded()` after the reward flow.

The shop builds its balls anew on every visit, which I expect happens in MakeShop. The exit path in ShopController, though, only resets the lights, `inShop`, the text container and `shopCam`, so the old balls stay under `ballContainer`. I will destroy every `ShopItemPrefab` child when leaving the shop.

The test goes in, out and back in. It waits one step first because `Destroy` takes effect only at frame end. It then checks that the number of `ShopItemPrefab` objects in the scene equals `items.Count`.